Players can carry a per-player defense bonus, but the match's defense calculation ignores it, so that bonus never affects defense during a match. The base defense computed for each player should reflect this bonus so the intended advantage actually shows up in play.

In MatchManager the defense block starts from player[playerindex].base_defense, adds defenseCorrectAdd, and multiplies by defenseCorrectMul and defenseRetryCorrect. The per-player bonus_player_defense_scale is never applied there, which is the gap. After that, a separate defense_basevalue is built from the up/down, bench, friend and teamcolor_defense_scale factors and clamped with Mathf.Max to at least 0.01. The comment says this is about avoidance never dropping below the correction strength.

I'll multiply basevalue by bonus_player_defense_scale right after the existing corrections. I won't fold it into defense_basevalue, because that product belongs to the buff/debuff modifiers and their floor, and the bonus is a trait of the player's base stat. Putting it on basevalue keeps the factor outside that clamp. If the field defaults to 1.0 for players without a bonus, current behavior doesn't change. Whether it does still needs a check where the field is set. A test should confirm that a scale of 1.0 leaves defense unchanged and that another value scales basevalue proportionally.